The decoder's local storage list is refreshed straight from the thread that raises each unit update, not on the UI dispatcher. Each update also clears and refills the list, so files a user picked on the page lose their selection. The list should be refreshed on the dispatcher like the rest of the page, and keep selections when the unit still reports the same files.

Right now `Sv2DecLocalStorageViewModel.UpdateUnitSnapshot(snapshot)` runs before the body is handed to the dispatcher. So `Files` is cleared and refilled on whatever thread raised the update. The surrounding comment already says thread affinity depends on the caller. `Files` is probably bound to the view, so it should change only inside the dispatched body. I'm moving the call there, next to `Sv2DecodingViewModel?.UpdateUnitSnapshot(snapshot)`, so both views on the page see a snapshot at the same point. The early return above it still applies as before.

The second problem is that every update rebuilds the list, even when nothing changed. In the local storage view model I'm returning early when the memory-stream URIs match the current `Files` in order. A real change still rebuilds the list. A list that goes from empty to null still clears it.

The existing test waits for the dispatcher, which doesn't run on Mono. It should call `UpdateUnitSnapshot` directly after the refresh, then assert that exactly one file is listed and that the pending volume edit of 80 survives.